Video durations of an hour or longer display incorrectly. The hours are dropped, so a 3725-second video shows as "2:05" instead of "1:02:05". Long videos should show their hours, and shorter ones should keep the plain minutes-and-seconds form.

Today DrmVideo.DurationDisplay formats TimeSpan.FromSeconds(DurationSeconds) with the m\:ss pattern. The m specifier is the minutes component of the TimeSpan, not total minutes, so anything past an hour silently loses the hour part. The doc comment even admits that 3725 seconds displays as "2:05". Switching to total minutes would avoid the dropped hour but would give odd strings like "62:05". So I choose the format by length: h\:mm\:ss when DurationSeconds is at least 3600, otherwise the existing m\:ss. That keeps short videos unchanged.

Edge cases: exactly 3600 seconds should give "1:00:00", and 3599 should stay "59:59". Durations of a day or more would drop days in the h specifier too. That is probably rare, but worth a note. Negative values would lose their sign in the TimeSpan format, so I need to check whether they can occur. Tests should pin down 59:59, 1:00:00, 1:02:05 and a small value like 0:05. I'll also rewrite the doc comment and check any UI or tests that assumed the old string.